The data access layer does not build, so no document query can run. `GetListResult` on the document repository delegates to a helper that does not exist. It is supposed to return the documents, either all of them or one by id, optionally filtered by local state, as lightweight `DocumentoInfo_Result` rows. Several queries on sales-order approval, pending documents and reserved inventory also compare `documento.estado` in a way that no longer fits how that column is typed. I want the repository to compile again, with the same filtering semantics as before and no changes for callers.

`IDocumentoRepository.GetListResult(int? documentoID, string estadolocal)` is a one-line pass-through to `GetListDTO(documentoID, estadolocal)`, and nothing in this class defines that method. The other queries here filter on `doc.estado == (int) EstadoDocumento.COM`. Elsewhere, `doc.estadolocal` is matched against `estados.Select(e => (short)e)`, so `estadolocal` is a `short`. The cast on `estado` only makes sense if the entity property is numeric. The neighbouring repositories now compare `d.numero` with `string.Compare` instead of `> 0`, which suggests the entity model's property types were reshaped. `estado` is probably mapped to `EstadoDocumento` directly now. If so, comparing it against an `int` no longer type-checks, and the fix is to compare enum to enum. I still need to confirm the entity definition before relying on that.

For the missing helper, I write `GetListDTO` as a plain LINQ projection over `DC.documento`. This follows the pattern the sibling repositories are adopting: private helpers like `GetDocumentosForContabResults` that filter, order by `id`, and `Select` into the result DTO. I prefer that to materialising entities and mapping them afterwards, because the projection runs in SQL and pulls only the needed columns: `id`, `tipo`, `numero`, `fecha`, `estadolocal` and `vrtotal`. Ordering by `id` keeps the output deterministic, which matters to callers and tests.

The interface takes `estadolocal` as a string, but the column is a `short`, so I convert it once outside the query. If it is null, there is no state filter. Otherwise I `short.Parse` it and compare it inside the expression. Doing the parse in a local before the query keeps the expression translatable. The edge case is a non-numeric or out-of-range string: `short.Parse` throws a `FormatException` or `OverflowException` rather than silently returning nothing. I think failing loudly is acceptable for an internal filter value, but callers passing state codes should be checked for that. A null `documentoID` means all documents. A given id yields at most one row.

For the `estado` comparisons, I drop the `(int)` cast in every place it appears: the approval listing by articles, the per-item approval view, `GetSalesOrderByStateResults`, the pending-documents query and `GetDocumentsWithReservedInventoryResults`. The other predicates stay exactly as they are (`anulado`, `aprobado`, date range, `docsID`, `clasedoc`), so the result sets are unchanged. I leave the `(short)e` cast on `estadolocal` alone because that column is still a `short`. The rest of the project should get a search for any remaining `(int) EstadoDocumento` comparisons against `estado`, since those would break the same way.

A test should seed a few documents with different `estadolocal` values and call `GetListResult` four ways: with both arguments null, with an id only, with a state only, and with both. It should assert on the returned ids in ascending order and on the projected fields. A second test should confirm that the sales-order queries still return only documents whose `estado` is `COM` and exclude those in other states.